The plugin's local variable names are inconsistent. In the ControlAPI device loader, the loop variable is written `Id`, which looks like a property rather than a local and does not follow C# local naming. The same pattern shows up elsewhere, including a misspelled `BuilListOfAllDevices` and vague names such as `s`, `visit` and `sensor`. Clean up these names so the code reads consistently, without changing behaviour.

In the loop over `searchIds`, the iteration variable is `Id`. Each value is used to build the INI keys under "CONTROL_API_DEVICES" (`###ip`, `###port`, `###name`), passed to the `ControlAPI` constructor, and fed into `Math.Max` to update `s_idMax`. The capitalised name reads like a member, so a reader may mistake it for a property on the class or on `ControlAPI`. I'll rename it to `id` at every use in the loop. This is purely a rename. The key strings, the "8080" port default, the `IPAddress.TryParse` guard and the `s_idMax` update all stay the same.

The same tidy-up applies to the camera loader, which uses the identical `Id` loop over its "CAMERAS" keys. It also covers the main plugin class, where I'm fixing the `BuilListOfAllDevices` typo at its call sites and in its `nameof` log message, and giving clearer names to `s`, `visit`, `player` and `sensor`. Before renaming, I need to confirm that nothing else in scope is already called `id`, so the new name cannot shadow or collide with another identifier. No new test is needed. A build plus the existing loading behaviour are enough, because the INI keys and default values are untouched.